The parsed formula token list type is currently named JpegFormat. That name suggests image data and has nothing to do with what the type holds, which is a list of parsed formula tokens. The type appears in name and global-name formula accessors, in ResponseTypes, in the formula parser, in conditional-format defaults and elsewhere. It should be renamed across the codebase to a name that describes parsed tokens. Nothing should change in behaviour. The aim is that readers stop misreading formula code as image handling.

In this file the type shows up in several places. The accessors JObjectMethods and HandleSubCount return the token list held by REGION or ClearAllData, or null when that holder is absent. CommandMode1 and Generate pass a list to CombineRights, and each does nothing when its target is missing. The empty-list setup builds an instance from ValidateResult.GetStringIndex<IsTypeFunction>() and routes it by globalName. The ResponseTypes construction wraps a single BusyLock(0, 0) token. In every one of these places JpegFormat is simply the name of the token-list class, and it misleads whoever reads it.

I am renaming the type itself to TParsedTokenList in FlexCel.Core rather than adding an alias or a wrapper. An alias would leave two names for one concept. A wrapper would add an allocation and cause confusion over identity. This is a pure rename, so the null checks, the empty-list fallbacks and the single-token formula stay exactly as they are. Only the type names in the signatures, locals and constructor calls change.

The rename must reach every user of the type. That includes ResponseTypes (its field, both constructors, SweepContext and CombineRights), the parser entry points AtomNonOctal and TestNoArgs, ScriptBundle, DbiModuleInfo.ResolveIndexer, BecomeSlave and its AddDefaultItem, and the parser's catch fallback. Comments that name the old type should be updated too. Fully qualified uses such as FlexCel.Core.JpegFormat need to be found alongside the short form. The build is the main check. The existing formula round-trip tests and the tests that read and write global versus local names should still pass without any change to them.